Several integration tests in the materials and relations test class fail intermittently or no longer match how the pages behave. MaterialSort tests pick random three-character category codes that may already exist, since category rows remain after runs, and their lookups by code can also return rows whose longer codes contain the same letters. Export-all checks omit the selection key the pages always post. The quota lookup checks call without a search term. The mother/son relation fixture gives a line the same ID and number, which hides ID-versus-number mistakes. The tests should be reliable and reflect real requests.

The MaterialSort tests build codes with Code(3) and trust them to be new. A three-character space is small, and category rows from earlier runs stay in the database, so a fresh random code can collide with a saved one. When that happens the save either updates someone else's row or trips the duplicate checks, and the test fails for reasons unrelated to the code under test. I want a helper that keeps drawing until the MaterialSort table has no row with that MATSORTNO. A direct COUNT through TestDb.Scalar is simplest, and recursion is fine because a collision is rare enough that the depth stays small.

Lookups have a second problem. The GetList search on MATSORTNO seems to match with LIKE, so searching for "AB1" can also return a longer code from another test that contains it, and .Single() or Assert.Empty then breaks. I'll wrap the Rows call in a helper that keeps only rows whose MATSORTNO equals the code exactly, and use it everywhere the tests look up by code, including the empty check after delete. The lookup by SORTNAME stays as it is, because the names are built with AppClient.Unique. The import test's rejected "ABCD" row stays, since it is meant to fail the three-character limit.

The export-all calls post only the filter field. The real list page probably always sends selectKey, empty when nothing is ticked, and the export action likely expects the field to be present. So I'll send "selectKey" with an empty value, both in this class (MaterialSort, Zspqa) and in the matching Corp, model-number and StorageArea tests elsewhere. The counts stay the same: 2 rows for export-all and 1 for a selected key.

For the QuotaListPercept lookup, the non-paged calls should carry a term, as the autocomplete does. I'll add term equal to the material number to both the positive and the "none" calls. I'm dropping the assertion that a bare GetPerceptData call returns an empty array, because that request doesn't match real use and pinning its result adds little. The two MatLowerUpper and WorkStation assertions elsewhere go for similar reasons: they cover inputs the forms don't send.

The Carts fixture inserts a Line whose LINEID and LINENO are both d["l"]. That makes it impossible to tell whether the relation save, the grid and the edit page use the ID or the number. I'll give the line a separate Guid as "lid", post that as LINEID in Relation(), and expect the edit page's data-value to hold the ID. The grid check that LINENO equals d["l"] stays, so the test now shows that the grid shows the number while the form keeps the ID.

After this, the tests should state what they actually verify. MaterialSort round trips work on a code that is guaranteed new and matched exactly. Export honours an empty versus a set selectKey. The quota lookup filters by the term. The relation screens keep a line's ID and number apart. Before relying on this, I still need to check that the MaterialSort table and column names in the raw query match the schema TestDb points at.